The client view models need command ids for a basic-status-only relationship, a freely chosen relationship without presence, a conversation's short note, showing an appointment reminder, the meeting agenda wizard and calendar export. The shared command enumeration has none of these, so the client cannot refer to them.

The ATCommandId enumeration currently ends with ODBase_Reload_NotConnected, GenericDashboardCommand and ATCancel. The XPhone view model code needs several commands that have no id yet. The toolbar view model needs the agenda wizard and calendar export ids so it can attach the main window as CommandOwnerWindow and set the execution source, as it already does for SetupMeeting. It needs the short-note id so that case can report true. I also want ids for the two relationship kinds and for reminder display.

I am appending the six members after ATCancel under a comment that ties them to the client view models, rather than placing them next to related Journal or Presence ids. Any numeric values that are stored or exchanged anywhere keep their meaning this way, because no existing ordinal shifts. Each member gets a short summary. A test should check that the existing members keep their values. It should also check that the agenda wizard and calendar export commands receive the owner window and execution source data, and that the short-note case returns true.